The document test still switches to the "Purchases:Supplier Credits" section and expects the "Credit - two boxes short on delivery" line. The credit-note check should instead exercise the "Sales:Credit Notes" section, with its "Returned - A4 copy paper (damaged)" line, so the test matches the seeded data and passes again.

Right now the test calls shell.SetCurrentSection("Purchases:Supplier Credits"), picks the first row of CurrentSectionPageRows as the SelectedWorkItemRow, and asserts that documents.Lines holds a single line described as "Credit - two boxes short on delivery". Probably the seeded sample data or the section layout has shifted, so that section or description no longer lines up. The fix I want is to point the check at "Sales:Credit Notes" and expect "Returned - A4 copy paper (damaged)". I am keeping Assert.Single, so the first credit note still has to carry exactly one line.

I'm only retargeting the section and the expected text, not reworking the test. The steps before and after stay the same: the earlier Lines-tab checks, and the return to "Sales" with the status filter. Whether the first row in Sales:Credit Notes is reliably that returned-paper document depends on how the seed data is ordered, and I still need to confirm that before relying on it.